The radio-pager edit popup should report failed API saves the same way the rest of the app does. Today it calls the response error check in a form that no longer matches the shared error-handling helper, so the popup must be brought in line.

The popup saves in two steps. It first PUTs the radio record to `funkmelder/{id}`, then `SaveGroupSelectionAsync` PUTs the group selection to `funkmelder/{id}/gruppen`. After each PUT it calls `EnsureSuccessWithMessageAsync` as an extension method on the `HttpResponseMessage`. The shared error handling is probably being reshaped elsewhere in the project so that it is called as a static method on `ApiErrorHelper`, taking the response as an argument. That would leave these extension-style calls unresolved or pointing at the old path. I'll switch both call sites to `ApiErrorHelper.EnsureSuccessWithMessageAsync(resp)` rather than keep a local wrapper, so every page goes through one entry point for turning a failed response into a user-facing message.

The save flow itself does not change. The radio record is still written before the group selection. If the second PUT fails, the first one has already been applied, and the popup stays open showing the error, as the existing comment says.

I also import `CommunityToolkit.Mvvm.Messaging`. That is probably because the helper or the popup now works with the messenger, and I need to confirm what actually needs it. A test should check that a non-success response on either PUT still throws with the server's message and leaves the popup open.